The static field that tracks which body currently owns the shared transform in huni_script_base is spelled "currnt", and so is its private clearing helper. The typo makes the code harder to search and read, and it invites new code to spell it correctly and miss the real name. I want every occurrence spelled "current" consistently. Behaviour must stay exactly the same, including the public GetCurrentTransform accessor, which is already spelled correctly.

The class keeps a private static Transform, currnt_transform_. It is set to the instance's own transform at three places in the input handling: when a rotation move is requested, after a flick adds velocity to the Rigidbody, and on a tap just before onTaped(). When the frame's input list is non-empty, RemoveCurrntTransform(transform) runs. It clears the field only if it is non-null and equals the passed transform, so one body never wipes another's ownership. GetCurrentTransform returns the field, and that public name is already right. The only problem is the misspelling.

I'll rename the field to current_transform_ and the helper to RemoveCurrentTransform, then update every reference: the accessor body, the two guard lines and the clearing line in the helper, the call at the start of input processing, and the three assignments. Both renamed symbols are private, so nothing outside the class can refer to them and the public surface doesn't change. Even so, a project-wide search for "currnt" is worth doing before I finish, in case a serialized name, a comment or a reflection string still uses the old spelling. I'll keep the helper's null and ownership checks exactly as they are, because the point is naming, not logic. No new test is needed. Any existing check should still see GetCurrentTransform return the last tapped, flicked or rotated body, and see it cleared only by that same body when new input arrives.